The viewer code passes bare numbers into the view and library calls: view index 4, image type 1, projection mode, file-open mode and combo box indices. A reader cannot tell what each number means, and it is easy to pass the wrong one. These call sites should state their intent by name so the code is easier to read and to review. Behaviour must stay exactly the same.

In the overview capture, the code sets the form size with redundant casts, (int)1656 and (int)1024, and calls OutputThumbnailImage with (int)1. The 1 is the JPEG output type, but nothing at the call site says so. Similar literals are spread across the project: 4 for the 7-view list, FileOpen modes 1 and 3, projection flags, and ParamControl modes. I want to replace each one with the matching named enum member, cast to int. The Bridge_Library signatures take int, so I keep the cast rather than change those signatures, which would reach much further.

Here I drop the pointless casts on the sizes and pass VVL_IMAGE_TYPE.Jpeg. That member has to equal 1, and I need to confirm its value in the enum before relying on it. The thumbnail export elsewhere makes the same call and gets the same treatment. The saved image should stay identical: same resolution and format as now. A check that Jpeg casts to 1 would pin that down.